The database connection form crashes or fails without a clear message when SQL Server returns an error. This happens when the user presses F8, drags an .MDF file onto the form, attaches a database file, or uses the "set keylock DB and restart service" button. When the server is unreachable, the login is wrong, or the attach is refused, the user should see the SQL error code and message in an error dialog titled "ELVOTOR.net", and the form should stay usable. After a failed database step, the service restart and the OK action should not run.

Several handlers in this form reach SQL Server with no error handling around the call. The F8 KeyDown handler calls SetupFromKeyDown. The drag-drop handler calls SetupFromDraggingFile once the first dropped file ends in ".MDF". The sbSetKeylockDBNRestartService click calls SetKeylockDB, then RestartLicenseService, then sbOK.PerformClick. The attach routine opens a connection to "master" and runs "EXEC sp_attach_single_file_db @dbname, @physname". If any of these throws a SqlException, it leaves the event handler unhandled. In the attach routine, cnn.Close is also skipped, so the connection stays open.

I plan to catch SqlException at each entry point and show one consistent MessageBox: "SqlException Handle : {" plus ErrorCode, a newline, then ex.Message, titled "ELVOTOR.net", with OK and an error icon. I catch only SqlException, not every exception. A server-side failure is something the user can act on, for example by fixing the server name or the credentials. Other exceptions point to bugs and should not be hidden behind a friendly dialog. Catching at the handlers, rather than inside each helper, keeps the helpers' behaviour unchanged for any other callers. That still needs a check across the project.

Ordering matters in the keylock handler. If SetKeylockDB fails, I return from the handler, so RestartLicenseService and sbOK.PerformClick are not run against a half-configured state. In the attach routine, I put the open and the command inside try, and close the connection in finally so it is released on every path. The catch returns early, so a failed attach no longer goes on to SetupFromDraggingFile and SetUIState. The later SetupFromDraggingFile call in that routine is still outside any local handler. Whether its caller protects it still needs a look.

To test this, I would point the form at an unreachable server or use bad credentials, then press F8 and drop an .MDF file. Each time I expect the error dialog, and the form should stay open. I would also attach a file whose database name already exists and confirm three things: the dialog appears, the connection is closed, and SetUIState is not reached. For the keylock button, a forced SqlException should show the dialog and must not restart the service or trigger the OK click.